When a degree value with a decimal fraction is typed into an angle or latitude box, for example "12.51", the text that shows is not the equivalent degrees:minutes:seconds. It should read as 12°30'36". On key-up, the box should read the same value back.

In the angle parser, doubleAngle and doubleRadian are computed from angleD + angleM/60 + angleS/3600. That sum is right. The display text, though, is built from the separate parts, and angleD can still hold a fraction. The comment there notes that "12:30:36" gives 12.51 degrees. The latitude code has the same flaw, since it builds _LatText straight from degree, minute and second. The result is text that key-up cannot parse back into the same value. The fix is to carry the fractional part down before the text is built: take degree % 1 times 60 into minutes, then minute % 1 times 60 into seconds. In the angle path, doing it after the numeric value has been computed keeps that value the same. In the angle path, the sign handling comes right after, and it probably still needs a look once the parts are whole.

The test should cover both paths. Typing "12.51" should show "+012:30:36.000000" for Angle and "12:30:36.000000N" for Latitude. After Up(), data should equal Rad(12,30,36) to 12 digits. That checks the shown text and also the round trip through key-up.